PopDialogControl carries small readability snags. Some methods assign a value to a temporary and return it on the next line. One local is declared as null and then reassigned at once. A plain local in the loading method is named like a field with an `m_` prefix. I want this cleaned up so the dialog code reads straightforwardly, with behaviour exactly unchanged. It belongs with similar tidy-ups in the other UI scripts.

Right now `popDialogueBox` stores the result of `popSecPageDialog("Prefab/Public/DialogueBox")` in `ret` only to return it. Inside the path-based helper, `SecPageRoot` is set to null and then immediately reassigned from `GameObject.Find("SecPage")`. In the loading method, the instantiated loading prefab goes into a local called `m_LoadingView`. That prefix is the convention for fields, so it suggests state that outlives the call, and it does not. I plan to return the call directly, initialise `SecPageRoot` at its declaration, and rename the local to `loadingView`. Promoting it to a real field is the wrong move. `CloseLoading` may look up the view some other way, and a field would change behaviour.

The null check on `SecPageRoot` and the early return for an empty path both stay as they are. The order of `SetActive` and `SetParent(..., false)` on the loading view also stays the same. No test should change, because behaviour doesn't. A quick check that the dialogue box and loading overlay still appear under "SecPage" is enough.